The Excel-reading code does not build. Many places fetch a cell or block by indexing the worksheet object directly with A1-style addresses, for example when reading a block's values between its two corners, a column's width, a row's height, or whether a seed cell or its neighbours are empty. The interop worksheet type has no such indexer, so the compiler rejects these lines. The code should compile again against the Excel interop library, and it should still look up exactly the same cells and ranges it does now, so that grading results stay unchanged.

Every cell lookup here follows one pattern: an address string is built, often from a `WPosi` through `s_Posi`, and then `_ws[address, Missing.Value]` or `_ws[leftTop, rightBottom]` is used to get a `Microsoft.Office.Interop.Excel.Range`. The code reads `Value2`, `Width`, `Height` and similar properties from that range. `gsMatrix` reads a whole block between `posiLeto` and `posiRibo`. The width helper turns a column letter, or a pair of letters, into row-1 addresses. The height helper puts "A" in front of the row number. `gbNullSeed` checks a single cell for a null `Value2`, and `gsSeedReal` checks a seed cell and then its four neighbours for a non-null `Value2`.

The trouble is that `_Worksheet` in the interop assembly has no default indexer. `Range` is an indexed COM property that takes two address arguments, the second one optional. C# can reach it as `_ws.Range[a, b]`, but not by indexing the worksheet itself. So every `_ws[...]` call is a compile error. The same pattern appears in the merge reader, the itq task readers, the block-probing code, and a scenario reader that passes only one argument. All of them need the same fix, or the project still won't build.

I'll write `_ws.Range[a, b]` everywhere and keep the current arguments as they are. There are other ways to do it. One is the older `get_Range(a, b)` accessor method. Another is switching to `Cells[row, col]`, since `WPosi` already holds row and column numbers. A third is a small helper or extension that restores the short indexer syntax. I'm not taking any of these. The indexed-property form keeps each call almost character-for-character the same, so I can check each line easily. It also keeps A1 addresses as the single way to refer to cells. Moving to `Cells` would mean rewriting the address logic, and it would risk off-by-one changes in places like the neighbour checks.

The edge cases all stay the same because only the accessor changes. `Missing.Value` as the second argument still gives a one-cell range. The single-argument calls in the scenario reader depend on the second parameter being optional, and the `Range` indexed property allows that. In `gsSeedReal`, the guards that only check the row above when `m_nRow > 1` and the column to the left when `m_nCol > 1` stay as they are. The cells below and to the right are still checked without a guard. The null checks on `posiLeto` and `posiRibo` still return before the sheet is touched. The height helper's try block around reading `Height` is also untouched.

Besides this file, the other files with the same indexing pattern are changing together. Because the build fails on every occurrence, I still need to search the rest of the project for any remaining `_ws[` or similar worksheet indexing and convert it too. It's probably under other variable names as well, so I won't rely on the `_ws` name alone.

To test, I'd open a small workbook and pin down the results. `gsMatrix` on a block with known corners should return the expected values in both numeric and text modes. The width helper should give the same output for a single column letter and for a letter span. The height helper should round a height like 15.75 up to 16 and return 0 when the height can't be read. `gbNullSeed` should report empty and non-empty cells correctly. `gsSeedReal` should return the seed when the seed or one of its neighbours has a value, including seeds in row 1 or column A.